The stock pivot report crashes when any inventory record has no quantity or no price. It should still build, treating a missing value as zero. Clearing filters should also really reset what the pivot shows, rather than just emptying its current filter collection in place.

GetReport turns each entry in Products into a PivotStock. It reads s.Qty.Value and s.Price.Value, and the comment already says these throw InvalidOperationException when the record holds null. So a single record with no quantity or price breaks the whole report. I want a missing value to count as zero. GetValueOrDefault() does that without a ternary, and zero seems right for a stock pivot, because it drops out of sums instead of hiding the row. I'll update the comment to match. s.ProductUom.Unit can still throw if ProductUom is null. That is a separate problem and I'm leaving it alone.

The clear handler calls FilterSettings.Clear() on PivotView.DataSourceSettings. That empties the list in place, so the pivot probably never sees a change and does not refresh. I'll assign a new List<PivotViewFilterSetting> instead, and it still leaves the local FilterSettings and the dropdown selections alone. A test should feed records with null Qty/Price and check they come out as rows with 0, and it should check that clearing puts an empty list on the pivot.